A point hidden from a lamp by two walls that together cover it can be reported as lit once a third wall, standing behind the lamp, is listed after them. Adding a wall that blocks nothing should never undo a shadow the other walls already cast.

In PortalMonolith, the loop that merges blocked angle ranges compares each stored range in inOut against ranges[rangeNum]. When the two overlap, it widens the stored range with Min and Max. Only inside that merge branch does it pull an end above 180 back down by 360. A stored range that probably got shifted above 180 for the comparison but did not overlap keeps the shifted values. The next wall's range is then compared against bounds in the wrong frame. So the combined coverage from the first two walls can be lost, and the point looks unshadowed.

I will move the two ±180 checks out of the merge branch so they run after every comparison, merged or not. combined still gets set only on a real overlap. Keeping the normalization inside the merge branch and patching callers would leave the same drift. The test in LightTests keeps the two-wall case that hides the point from (0, 0, 4) and appends Wall(-0.6f, -3, 0.4f) behind the lamp. It asserts that Shadow still returns true, which pins down both wall order and the non-merging path.